Printing two copies of an invoice right after saving it uses the wrong page layout. When the description field's MaxLength is 36, the printout should use the one-line-per-row layout. Otherwise it should use the wrapped layout, matching what the preview shows. Today the two are swapped in every invoice-entry form. Printed invoices then don't match the preview, and the page count doesn't match the layout.

In richiedistampa, the prompt asks whether to print two copies. The code then branches on TextBox11.MaxLength = 36. That branch sets NumPagine from a flat count of 20 rows per page, which only suits a layout printing one line per row. Yet it hands PrintDocument1 to the preview dialog. The other branch counts wrapped lines per description; in zInsFattura each takes Int(length/35)+1 lines. It then pages by NumeroRighe and hands over PrintDocument2. The paging maths and the document chosen disagree. The comment above the If also records the wrong pairing. PrintDocument2 is the one-line-a-row layout that the preview probably already uses for the 36 case, though I still want to confirm that in the preview handler.

The fix is to swap the two document assignments and correct the comment. I could instead swap the page-count logic between the branches. But then this path would diverge from the preview, which already pairs the layouts correctly. The same routine appears in InsFatturaR, in zInsFattura and in two other forms, so all of them need the same swap. While in zInsFattura, I'll give the loop variables an explicit As Integer. A test should pin down both cases. With MaxLength 36, the dialog's document should be PrintDocument2 and pages should go by 20 rows. Otherwise it should be PrintDocument1, paged by wrapped line count. It should also check that the PrinterName override from Principale.TextBox8 still applies.